In the ball selection popup, the scroll-to-ball math hardcodes four buttons per row in two places. If the per-row count changes, the scroll position for a chosen ball drifts. The row calculation should follow the same per-line setting the layout uses.

When the popup scrolls to a ball, it computes rowIndex as (ID - 1) / 4 and maxRowIndex as (golfCounts - 1) / 4. Then it lerps between SCROLL_VIEW_MIN_Y and SCROLL_VIEW_MAX_Y by rowIndex / maxRowIndex and subtracts the current local Y, because MoveRelative expects an offset. The literal 4 is a copy of the grid's buttons-per-row value. If the grid ever lays out a different count per row, both divisions go wrong and the view lands on the wrong row. I'll divide by COUNT_EACH_LINE instead. I believe it already defines the per-line count, but I still need to check that it exists and equals 4.

I'll keep the lerp as it is. One edge case stays: if golfCounts is at most COUNT_EACH_LINE, maxRowIndex is 0 and the float division by zero gives NaN or infinity. That happens with either constant, so I'm leaving it alone for this change. The inline comment with the 70-button example still holds for four per row. A test should check that ball 9 of 70 maps to row 2, with maxRowIndex 17.